When a slider's drag behaviour setting is toggled more than once, or after repeated mouse or key releases, its event handlers stack up. The value then gets pushed to its source several times per change. Each handler should be attached exactly once, however often the setting changes.

UpdateDragBehaviour branches on newValue. When it is true, it calls DisableBehaviourUpdatesDuringDrag, which probably subscribes the preview touch, key and mouse handlers. Nothing detaches the earlier subscriptions first. So each call can add another copy of OnPreviewTouchDown, OnPreviewKeyDown and the rest, plus ValueChanged. OnPreviewMouseUp and OnPreviewKeyUp also always do ValueChanged += OnValueChanged. If the handler is already attached, for example on a key-up with no matching unsubscribe on key-down, it ends up attached twice. The value source is then updated more than once per change.

The fix is to unsubscribe all six handlers at the top of UpdateDragBehaviour, before either branch re-subscribes what it needs. In the two up handlers, I pair a -= with the existing +=. In .NET, removing a handler that isn't attached does nothing, so this is harmless. It is simpler than tracking subscription state in a flag. A test should toggle the setting several times, press and release keys repeatedly, and assert OnValueChanged runs once per value change.